The text dump of the screen gives an incomplete picture. Today it prints texts, health bars, and only four hand-picked panels (shop, privacy panel, death screen, free gold button). Any other UI element is missing: input fields, toggles, sliders, and other panels. Whether fight music is playing is also invisible. Anyone driving the game from the console cannot tell what the player would actually see or hear. The dump should cover everything active under the canvas, each element with its current state, plus the fight music while it plays.

At the moment `Show` makes three separate passes over the canvas. The first collects every `Text`, skipping those whose parent has a `HealthSlider`. The second prints each `HealthSlider` with its name and fill amount. The third walks a fixed array of four panels from the scene and prints the active ones with their anchored position. That fixed list is the real gap. Any object that isn't text, a health bar, or one of those four panels never appears. Interactive controls print nothing of their value, and audio isn't reported at all.

I'd rather replace the hard-coded panel list with a single walk over `GetComponentsInChildren<Transform>()` than keep adding more lists, which would go stale again. I skip the first entry, which is the canvas's own transform. For each object I pick one description. A health bar prints its name and fill. A child of a health bar is skipped, because the bar already covers it. Otherwise I check in order for `Text`, `InputField` (value in brackets), `Toggle` (on/off), and `Slider` (value). Anything else falls back to its name and anchored position, which assumes every canvas child has a `RectTransform`. The order matters: an input field's child texts print as texts, and a health bar's inner slider must never print twice. One walk also keeps output in hierarchy order. Inactive children are probably excluded by the default `GetComponentsInChildren`, which matches the old `activeInHierarchy` filter, but that is worth checking.

For audio, I read the `AudioSource` on `scene.hero.sliderEnabler`. I print the clip name and volume only while `isPlaying`. This assumes that object always carries an `AudioSource`, which still needs a look. A test should confirm each control type prints its state, that health-bar children aren't duplicated, and that music appears only while playing.